When a bank collection is posted, the bank line that gets linked to the new current-account line is looked up by fiche number alone. If another bank line already has the same number, the account line can point at the wrong bank record. The lookup should return the line belonging to the bank fiche just created.

In both collection paths, the one that writes bank lines with code 20 and the one with code 21, I add a bank line through BllBnfline using kayitHazirlaBnflineBanka and the freshly created bankafis. Then I read it back with GetAll filtered only on Tranno == tahsilat.FICHENO and take FirstOrDefault. That result goes into kayitHazirlaClflineBanka. Tranno is not unique across bank fiches, so an older line with the same number can come back first. The CLF line then references the wrong bank transaction.

I will add Sourcefref == bankafis.Logicalref to both predicates. That scopes the lookup to the fiche I just inserted. I prefer this over ordering by Logicalref descending, which would still break if lines are inserted concurrently. bnfline can still be null if the insert failed, and that behaviour stays as it is. A test should create two collections that share a FICHENO on different bank fiches. It should then check that each CLF line points at its own bank line.